Several call sites reach manager singletons and their static events by spelling out the generic base class, for example `AddressableAbstract<SceneManager>.onLoaded` or `AutoCleanupSingleton<LogsManager>.Instance`, instead of naming the manager itself. This is noisy, hard to scan, and ties every caller to which base class each manager happens to use. I want these references to go through the manager's own name (`SceneManager.Instance`, `GarbageManager.onErrorDownload`, `i18nManager.Instance`, and so on). Startup, cleanup, quit and version-label behaviour must stay exactly as it is.

Right now AppManager wires up the download pipeline by subscribing `scenesLoaded`, `garbagesLoaded` and `wastesLoaded` to `AddressableAbstract<...>.onLoaded` for SceneManager, GarbageManager and WasteManager. It hooks error-logging lambdas to `onErrorDownload` the same way and unsubscribes the `onLoaded` handlers in the teardown path. It also reaches instances through the base type: `AddressableAbstract<SceneManager>.Instance.loadingInGameScenes()`, `AddressableAbstract<GarbageManager>.Instance.deleteAffichettes()` in the clean routine, and `AutoCleanupSingleton<GameStatsManager>` and `AutoCleanupSingleton<LogsManager>` when flushing stats and logs. VersionNumber reads `AutoCleanupSingleton<i18nManager>.Instance` for both the current language and the "version" translation.

The code works, but reading it is harder than it should be. In C#, static members declared on a generic base are reachable through the derived type's name. So if SceneManager derives from `AddressableAbstract<SceneManager>`, as the current call sites suggest, then `SceneManager.onLoaded` names the same static event on the same closed generic type. Nothing changes at runtime: the same event field and the same `Instance` are involved. Callers stop repeating the base-class name, and if a manager is ever moved to a different singleton base, these call sites won't have to change.

I'm not adding wrapper properties or forwarding events on each manager. Those would duplicate state and could subscribe to a different event than the one the base class raises. Going straight to inherited members through the derived name is the lightest fix. It keeps one source of truth.

There are edge cases to check before trusting that the meaning is unchanged. If any of these managers declares its own member named `onLoaded`, `onErrorDownload` or `Instance` that hides the base one, the unqualified reference would bind to that member instead, and subscriptions would quietly stop firing. I need to look at each class. A bare `SceneManager` could also clash with Unity's `UnityEngine.SceneManagement.SceneManager` if that namespace is imported in this file. The compiler would flag that as ambiguous, but it's worth confirming. The subscribe and unsubscribe sides for `onLoaded` must stay symmetric, so I'll update both together. The existing `WasteManager.onWastesFileChecked` and `GarbageManager.onDownloadedAffichette` already use this style, which is a good sign the pattern is valid here. Other files that use the long form, such as VersionNumber, get the same treatment so the codebase is consistent.

There's little new logic to test. Mainly the build must compile, and a run must still behave the same. The check-ready flow should reach `scenesLoaded`, `garbagesLoaded` and `wastesLoaded`, with the app becoming ready and in-game scenes loading. Download failures should still log their error messages. Cleaning the app should still delete the affichettes. Quitting should still post stats and logs. The version label should show the translated prefix, falling back to "version" when the translation is empty.